The forge animation code borrows numbers from constants that belong to unrelated features. A burst's particle count comes from an emblem count, its spread from a reel cell width, puff offsets and the reveal glow position from a tick-watching duration, ingot size from bag icon and reel step values, and list caps from a "keep" constant. Anyone who tunes the slot reel or the bag UI would silently change the forge effects, and the code is hard to read because the names say nothing about what the numbers do. The effects should state their own values and look exactly as they do now.

The forge animation's frame update and draw code uses several shared constants as plain numbers. `EmblemCount` sets how many particles the opening `Burst` fires and how many fast puffs a failed forge leaves. `ReelCellW` sets that burst's spread, the horizontal spread of those puffs, the confetti's horizontal speed, the ingot tremble frequency, the ingot glow's vertical offset and the starting size of the revealed item. `TickWatchingSeconds` serves as a 10-pixel puff offset, a ghost hammer angle, the revGlow x position and the rise distance of the result buttons. `BagFxIcon` and `ReelStep` shape the ingot, and `BagFxIcon` also sets the recoil decay rate. `BagFxGap` sets the fire alpha and the delay in `TRise`, and `LupinKeep` caps the puffs and shakes lists. None of these names describes what the value does here.

This is a problem of coupling, not of wrong output. The constants are named for other features, such as the reel, the bag and the emblems, so a change meant for one of those would alter the forge's particle counts, geometry and timing with no warning. It also makes the code hard to read: a comment like "a burst leaves EmblemCount fast ones" tells a reader nothing about the effect.

I will replace each use with the literal value it currently stands for: 16, 60, 10, 16, 66, 0.12 and 40. The forge code keeps its magic numbers inline like the rest of the effect (178f, 380f, 220f and so on), so literals fit the file. I considered adding new constants with forge-specific names, but most of these values are one-off tuning numbers that only match each other by chance. The puff offset and the ghost angle are both 10, yet they have no real link, so one name for them would just recreate the same false coupling. The one shared value that does have a meaning is the list cap of 40, used for both puffs and shakes, and I leave it inline in both spots to match. Before each replacement I will check the constant's actual value so the output stays exactly the same. The comment in another file that reads "At t = 0 this is BagFxGap + 0.5", which becomes 0.12 + 0.5, confirms the value of `BagFxGap`.

Types need care. `EmblemCount` is used as an int count in `Burst` and in the loop bound, so it becomes the integer 16. The others are used as floats, so they become float literals. `BagFxIcon` has two roles, ingot height shrink and recoil decay rate, and both become 16f on their own. The comments that name `LupinKeep` or `EmblemCount` have to say 40 and 16, or they will point to something that no longer explains anything.

Other files do the same thing: the pour and beam drawing, the burst rays, and the egg overlay's shake cap and dim opacity. They get the same treatment, so no effect code depends on these names. Whether the constants can then be deleted depends on their real owners, the reel and bag code, and I still need to check that before touching their declarations.

To test this, I would pin down that the effects do not change. A burst should still emit 16 particles, a downgrade should leave 10 puffs and a failed forge 16, and the puffs and shakes lists should never grow past 40. The ingot should be 66 by 50 at shape 0, and `TRise` should still be `TBreak` plus 0.12. A good guard is a test that changes a reel constant and checks that the forge state stays the same, which shows the coupling is gone.